On custom fields rendered as swatches or radio buttons, the comma-separated list of value ids is wrong. In the hidden input's id and in each radio's data-fid, the current option's id appears once per value instead of each value's own id, so client-side code cannot tell which values belong to the field. The hidden input for this field type also has a broken class attribute: "editfield" runs into the required class, so scripts that look for either class miss the field. Both should produce correct markup.

Inside the loop over options `t`, two places build the id list with `values.Select(x => t.CustomFieldValueID)`. The lambda ignores `x` and returns the current option's id every time. With three values and current option 7, the result is "7,7,7", not the three distinct ids. This id list becomes `inputFieldId`, which is later written as the hidden input's `id`, and `selectedIds`, which is written as each radio's `data-fid`. So every radio carries a repeated copy of its own id, and the hidden input's id depends on whichever option last set `inputFieldId`.

The fix is to read each element's own id. The elements of `values` appear to be pairs whose `Value` holds a `CustomFieldValueID`, so the selector should be `x.Value.CustomFieldValueID`. I'm keeping the rest of each branch unchanged, including the per-option `data-fvid`, which should stay `t.CustomFieldValueID` because it really does describe the current option. I could build the joined list once outside the loop, but that is a larger restructuring than this bug needs. If `values` is empty, the list becomes an empty string, as it already does.

In the hidden input markup, the literal `'editfield` is joined straight onto `reqClass` with no separator. A field marked required therefore gets one merged class token instead of two. Adding a space after `editfield` fixes this. When `reqClass` is empty, the only effect is an extra space in the attribute, which is harmless.

A test should render a field with several values and check two things:
- The hidden input's id and each radio's `data-fid` list every value's id, in order, with no repeats.
- The hidden input's class contains `editfield` and the required class as separate tokens.